The unlock alert looks up its localized title, message and OK label with string keys typed inline, "UnlockTitle", "Unlocked" and "Ok", in both OnEnable and Start. Other panels and alerts do the same, and the quest lists do it for saved-progress keys. A typo in any of these is not caught at compile time, and renaming a key means searching every script. All lookups should go through one shared, named set of keys.

UnlockAlert sets title, message and okText from LanguageManager.Instance.GetTextValue with literal keys. It does this twice, once in OnEnable and once in Start, with the same three keys. The same habit appears in QuitAlert, PausePanel, ResultPanel, PuzzlePanel, SidePanelHandler, KidsPanel and CategoryScrollList. The quest lists pass literals such as "145L" and "300CC" to PreviewLabs.PlayerPrefs.GetInt. A single misspelled literal silently gives a missing string or a zero count.

I'll point each call at a named member on the shared Constants class: ALERT_UNLOCKED, ALERT_UNLOCKED_MESSAGE and ALERT_OK here. I'll keep both OnEnable and Start as they are and not merge them, because this is a naming refactor and not a change in behaviour. Each constant must hold exactly the old literal, or the lookup returns nothing. That includes oddly spelled keys such as "FBIvite". CategoryScrollList's "Puzzles" lookup keeps its literal for now. A test should check that every replaced constant still resolves to the same localized text and the same stored values as before.